The CRC mode list gives the wrong polynomial for all four CRC16-CCITT variants (plain, Kermit, 0xFFFF and 0x1D0F). They show x^16 + x^15 + x^2 + 1, which is the CRC16-Standard/Modbus polynomial, so anyone checking the description against a spec or another tool is misled. Each CCITT entry should show the CCITT polynomial and keep its initial-value note. Separately, the byte-array overload of the INI reader names its library with stray spaces around "kernel32". It should name the library plainly so INI reads through it work reliably.

The CRCMode table pairs each mode name with a human-readable algo string. CRC16-Standard and CRC16-Modbus correctly carry x^16 + x^15 + x^2 + 1. The four CCITT entries carry the same polynomial, apparently copied from the Standard line. CCITT uses x^16 + x^12 + x^5 + 1 (0x1021). Kermit uses that same polynomial and differs only in bit order, so it gets the same text. The 0xFFFF and 0x1D0F variants keep their "initial CRC value of …" suffix, with only the polynomial part replaced. I leave Standard, Dnp, Modbus, CRC8 and CRC32 alone because their strings already match their algorithms. I still need to check whether anything parses algo rather than just displaying it; if something does, the actual CRC results would change too.

The second overload of GetPrivateProfileString, the one taking Byte[] retVal, is declared with DllImport(" kernel32 "), which has a leading and a trailing space. Whether the loader tolerates that padded name is doubtful, and a library name should not depend on that. I make it plain "kernel32" so it matches the usual declaration. I don't touch the signature or the marshalling.

Neither fix changes behaviour beyond these two points. A test should assert the displayed algo text for each CCITT mode, including the two initial-value suffixes. It should also assert that Standard and Modbus still show x^15 + x^2. A separate check should read a known INI key through the Byte[] overload and confirm it returns the expected bytes rather than failing when the library loads.